Several test classes each keep their own private copy of the same frame-stepping wait helper, and most also repeat the same "is this object active" check. The copies are identical and may drift apart. The test suite should share one definition of each, so a fix or change lands everywhere at once.

Today this level test class defines a private RunUntil, which steps EngineHost.RunFrame until a condition holds and asserts failure once the frame count reaches in_MaxSeconds * 30, plus a private IsShown that scans EngineHost.ActiveObjects for a matching name. The shop, script-sequence and level-action test classes carry the same copies, except that the level-action class has only RunUntil. I am moving both into GameHost as public statics and importing them with a static using, so existing call sites keep their short names and need no edits. A base class was the other option, but a static import does not tie the test classes to an inheritance hierarchy.

Inside GameHost I fully qualify Xunit.Assert and use System.Linq.Enumerable.Any, because I can't be sure that file imports those namespaces. The 30-frames-per-second timeout and the failure message stay exactly the same. A call that an unqualified name would make ambiguous needs checking, but a test class that still keeps a local copy is not one, since its own member is found before the static import. After the move, the existing tests need to still pass, and that is enough to pin it down.